The listing classes inside SalesReports3 each override their print routine under a different name, such as WriteReport, WriteListingBody or PrintReport. Those names probably no longer line up with the base listing's overridable print method, so the reports either fail to build or never print. Every listing should override the base print entry point again so that it prints.

In this file, GeneralListing (inheriting ParameterListing) and DeparPlusListing (inheriting ListingReportBase) both declare `Protected Overrides Sub WriteReport` taking a VarTrabajo, a PrintSettings and a zClsImpresionGeneral. The sibling listings use other names for the same routine: WriteListingBody, PrintReport, PrintReportBody, WriteClientReport, WriteListingHeader, PrintTransferHistory. An Overrides keyword only compiles when the base class has a matching overridable member, so most of these names probably do not. The base class most likely expects `ImprimirListado`, the name the other SalesReports3 files are being moved to. I still need to confirm that ParameterListing and ListingReportBase both declare ImprimirListado with this signature.

I am renaming each override and leaving the bodies and parameter names alone. Adding a base member for every variant would be worse, because the shared listing driver should call one entry point. The other files have a related break: PrintSettings members are reached through `aiju` or `Printer` where `Impresora` is needed. A test should print GeneralListing and DeparPlusListing through the base class and check that the overridden body actually produces output.